The end-to-end tests each repeat the same setup and teardown by hand. They found a colony at a spot, hire a villager through the keyboard and card clicks, find a prefab near a point, count what a chest holds, and sweep up everything nearby afterwards. The skills test and the needs test each carry their own copies of these steps, and the multiplayer test keeps its own private remote-player helper. When one of these routines changes, every test has to be edited by hand. I want the tests to share one version of each step, so that they read as the player's story and the steps stay consistent.

Right now the skills test does everything inline. It waits twelve seconds and places the Jalnolor_ColonyHearth through GameHost.Place. It then finds the hearth with a private Near helper and spins up to 1500 frames until Kolony.Sorted reports the hearth's ZDO is ready. Hiring means giving the player 50 Coins, pressing Alpha2 and Ctrl+N, picking the single villager within 20 units, then clicking through the name, "Work", "+ Add job" and "Gather". Teardown destroys every object except the player within 50 units, moves the player back to where it was, and runs one frame. The needs test repeats the founding and hiring almost word for word and adds its own Held helper for chest counts. The multiplayer test already calls Game.Found, so a shared founding step probably exists on Game. That suggests the right home for the rest is Game too, not some per-test base class.

The cause is plain duplication. Each test grew its own copy of setup that is really the same player action. Moving the copies into Game means Game.Found(x, z), Game.Hire(x, z) returning the villager, Game.Near, Game.Held and Game.Clear(x, z, radius, was). The tests then keep only what is particular to them. I could have made a common abstract test class, but the tests already reach for the static Game and the Hands helpers (Press, Click). Static helpers on Game fit that style, and xUnit gives me no reason to inherit.

Hiring is the subtle part. The skills test used to go straight from hiring into the Work tab to add Gather. The needs test instead opens the card to change the bed. So Game.Hire should stop at returning the villager and leave the card interaction to the caller. For the Gather assignment in the skills test I'll use Assign(name, "Gather") from Hands, which should do the same Work, "+ Add job", job-name clicks. Whether Hire still leaves the structure screen open at the same tab matters, because the skills test presses Alpha2 and clicks the villager right after. I need to check that the helper's ending state matches what the old inline code left. Clear must keep skipping the player and must restore the position before a frame runs. Once the usings for Jalnolor.Colonies and Jalnolor.Villagers are unused in these test files, they go.

The remote-player helper that lived privately in the multiplayer test becomes a shared internal Visitor. It takes a name, an edition and a position, and it also records command answers and colony summaries, so other multiplayer tests can use it. The multiplayer test's private copy and its List import then go away.

No new behaviour is under test, so the check is that the existing tests keep passing with the same assertions. The skills test should still see the "needs an axe" message, both Beech1 trees gone, and Woodcutting reading something other than "0 / 10 xp" but ending in " / 10 xp". The needs test should still see sleep in the bed, no carrots, fewer than 20 raspberries and 10 wood.